The direction helpers in the engine's mover file have opaque names. The interface methods are called _0Vc, _2Vc and _3Vc, and the four structs that shift bitboard squares up, down, right and left are _5Fg, _6Fg, _0Gg and _9Fg. Only the doc comments say what each one does, so every call site, such as the static fields in the bit helpers, is hard to read and easy to get wrong. The four mover types and their three operations should have descriptive names that match their documented meaning. Behaviour must not change.

The interface IMover<T> declares three operations. _0Vc gives the squares whose neighbour one step ahead is in the set. _2Vc gives the set moved one step ahead. _3Vc moves the set n steps ahead by recursing: if n==0 it returns the input, otherwise it calls itself on _2Vc(squares) with n-1. There are four ulong implementations. _5Fg moves up, _6Fg down, _0Gg right and _9Fg left. Each pairs two BitOps shift primitives: up uses _6Ud for "behind" and _0Vd for "ahead", down swaps them, and right/left use _4Vd and _6Vd in the same mirrored way. The logic is correct. The names are the only problem, because a reader has to open this file to learn what _7Xd means at a call site.

I'm giving the operations names that match their comments: Behind, Ahead and AheadBy. The structs become UpMover, DownMover, RightMover and LeftMover, which follows the "Moves squares up/down/right/left" summaries. I'm not also renaming the BitOps primitives like _6Ud or _0Vd here. They live in another file, and keeping this rename limited to the mover layer keeps it reviewable. Each struct's body stays the same apart from the recursive AheadBy call now referring to the renamed members. The recursion and the n==0 base case are unchanged.

The rename has to reach every reference. In the bit helpers, the static readonly fields _1Xd, _4Xd, _7Xd and _8Xd now have to be declared with the new struct types. I'm keeping those field names as they are for now. The interface methods are probably called through generic constraints elsewhere, for example in move generation code that takes a TMover : IMover<ulong>. Any caller of _0Vc, _2Vc or _3Vc must be updated or it won't compile, so I'll search the whole project. The Corners rules move generator is being renamed alongside, to BitBoard, BoardGame and the move From()/To() accessors, so those edits have to land together for the build to pass.

There are edge cases to keep. AheadBy with n==0 must still return the input untouched. Negative n was never guarded and still isn't, so I'm not changing that here. Swapping a mapping by accident during the rename, for example giving UpMover the down primitives, would compile fine but break move generation silently. I'll check each struct's pairing against its comment carefully.

A test should pin down the behaviour. For each mover, Ahead applied to a single-square mask should give the expected neighbour, and Behind of that result should contain the original square. AheadBy(x,0) should equal x, and AheadBy(x,2) should equal Ahead(Ahead(x)). Squares on the edge should drop off the board when moved off it. Running the existing Corners move generation tests unchanged should confirm that generated move lists are identical.